This screen's code still refers to logging levels and a form-return value by names that the shared framework no longer uses, so it is out of step with the other screens being updated at the same time. The calls to log and EndProc need to use the framework's current level and return-value names. The mapping should keep the same meaning: debug-level messages stay debug, normal messages stay normal, and F12 still closes the screen with a non-OK result. Once aligned, the screen builds again and its logs filter like every other screen's.

Right now this screen logs through frmBase.Enum_LogLevel. The internal helper setMngitemUpd logs at debug. The key handlers F12KeyProc, EnterProc and ShiftF12KeyProc log at info. F12KeyProc closes the form by passing xcm.frmBase.Enum_FormReturn.NG to EndProc. The sibling screens are being moved onto one vocabulary. LV_2, TRACE and Info on clsSysMst.logLevel all become logDBG or logNML. The return values elsewhere use CANCEL and OK. This screen should follow the same naming and not keep its own enum path.

I map by meaning, not by spelling. Debug becomes clsSysMst.logLevel.logDBG, which matches what other helpers get. Info becomes logNML, as LSR010F090's Info calls do. I leave the method names and message strings alone, so searching the logs still finds the same entries. For F12 I pass Enum_FormReturn.ERROR in place of NG. The comment above that Try block calls F12 "the cancel path", and the same enum also has CANCEL. So before I settle this, I need to look at what EndProc and the parent form do with each value. I can't assume ERROR and CANCEL are handled the same way, and the comment may need rewording to match whatever value ends up there. EnterProc and ShiftF12KeyProc only change their log level here.

A test should check three things. Setting a debug threshold shows the setMngitemUpd message and hides it at normal. The three key-handler messages appear at the normal level. Pressing F12 still returns True, and the calling form receives the intended non-OK result, not OK. The rest of the file, and other screens, still need a check for leftover references to the old enum names.